The shop test for upgrading a station with dublons does not go through the game the way a player does. It builds a workbench with a test helper, forces it to be the status storage station, and fires the dublons upgrade window directly. So it never checks that a real workbench's upgrade button leads to the dublons prompt. The test should play it out instead: get materials, craft and place the workbench, open it from its marker, and press its upgrade button. It should still check the no/yes charges and that the level survives a restart.

Right now the test calls BuildStation(container, "Workbench"), tells StationManager to SetStatusStorage("Workbench"), and fires WindowsController's UpgradeForDublonsManager window with 10. That checks the popup and the currency math, but it goes around the station panel completely. If the panel's disabled upgrade button stopped opening the prompt, the test would still pass. The restart half also builds the station again by hand and looks it up by the hard-coded uid "Workbench.1". That bakes in an id scheme instead of finding what the game actually restored.

I'll set things up through the steps other suites already use. Inventory.PickupsTests.HookABarrel gives the thatch, then Crafting.CraftingTests.Craft("Workbench") and Place put the workbench on the raft. World.WorldTests.Markers finds the StationMarker whose Instance is this workbench, and tapping it opens the UIStationUpgradablePanel. From there I click its "_upgradeDisabled" button. The processes aren't done, so that button should raise the YesNoPopup. The no/yes asserts stay as they are: 100 after no, 90 after yes, and the popup closes afterwards.

For lookup I'll add a small Workbench() helper. It goes from every UIStationComponent in the scene through StationManager.FindInstance(s.Uid) and takes the single instance named "Workbench". Using Single means a duplicate or missing workbench fails loudly. After StartGame(0), the same helper should find the restored workbench without a BuildStation call, and its "Level" data should be 1. That assumes a restart rebuilds placed stations from the save, which I should confirm. The file needs usings for Markers.Models (StationMarker) and Survival.Views.UIPanels (the panel types). The cross-suite helpers need to be reachable as static calls, so that's worth checking too.